A test assertion that no "Sim_Attachment_Indicator_Rail(Clone)" remains under UI-Master uses Assert.Empty over a filtered LINQ query. The test framework's analyzer flags this pattern, and on failure it gives a less useful message. The check should use the idiomatic collection assertion while testing the same thing.

The test currently takes the children of the "UI-Master" transform, casts them to Transform, filters with Where on the name "Sim_Attachment_Indicator_Rail(Clone)", and passes the result to Assert.Empty. That works, but xUnit probably warns about Assert.Empty over a Where, and suggests Assert.DoesNotContain with a predicate. The predicate form also reports the collection and the offending item when it fails, where the current form only shows the filtered leftovers.

I'll pass the cast child sequence and the same name predicate directly to Assert.DoesNotContain. The meaning stays the same: it fails if any child has that exact name. The cast to Transform is still needed, because the Transform enumerator is untyped. Nothing else in the test depends on this line. The neighbouring assertions, such as the Assert.Null on GameObject.Find("A_UPRail1Up_Scope"), stay as they are. This is a test-only cleanup, so no production code needs to change.